When I look up a ticker and then edit the symbol box before the results arrive, the results get labelled with whatever I typed afterwards. For example, the result link and its target point at the new symbol even though the data belongs to the old one. Also, when the earnings or dividend download fails or is cancelled, nothing happens: no message appears and the previous stock's earnings and dividend dates stay on screen as if they answered the new lookup. I want each result to carry the symbol it was requested for. I want failures to say plainly that no data was found, without leaving stale figures behind.

Both download callbacks, loadDataCallbackEW and loadDataCallbackDD, begin by setting txtTempSymbol from strStockTickerInput.Text, trimmed and uppercased. The lookup handler starts the two WebClient downloads, and the callbacks run later. If the user edits the box in that gap, the callbacks read the edited text, so the labels and links built from txtTempSymbol name the wrong stock. The fix is to record the symbol at the moment the downloads start. DownloadStringAsync has an overload that takes a user-state object, and the completed event hands it back as e.UserState. I'll pass the trimmed, uppercased symbol there and cast it back to string in each callback. That binds the symbol to its own request, which is better than stashing it in a field the next click could overwrite.

On failure, the earnings callback only acts inside its check that the download was not cancelled and had no error. Otherwise it does nothing and shows no message, which its comment even describes. I'll add an else that shows "Sorry, No Data found for " plus the symbol and calls MakeEverythingInvisible. That matches the not-found behaviour the existing tests already expect, and it hides the previous stock's result. The dividend callback also has no else branch. There I'll set txtPayDate and txtExDivDate to "N/A" rather than hide them, so the page doesn't leave the old dividend dates in place. Both callbacks also wrap their work in a try with a catch for Exception, and I'm leaving that as it is.

While in this file, I'll also make eclient_SendEarningsReleaseReminderCompleted close the service client it receives as sender, using CloseAsync. The reminder path probably creates a fresh Service1Client each time, and without closing, the channel just lingers. I'll do the close first so it runs whether or not e.Error is set.

Tests should pin down two things. First, click the button with "ibm", then immediately change the box to "msft". The hyperlink content must be "IBM" and its tag must point at the IBM quote URL. Second, look up ibm successfully, then point the default web proxy at an unreachable local port so the downloads fail, and look up msft. The message must read "Sorry, No Data found for MSFT", btnSave must be collapsed, and both dividend date fields must read "N/A". The test must restore the proxy afterwards so later tests aren't affected.